In the free-sheet menu, the Bellalin tile works as a single image-target entry that covers all four Bellalin sheets (Cricketer, Doctor, Engineer, Designer) at once. So the user cannot pick which sheet they are about to scan, and the scene only ever treats the tile as its first sheet. Pressing play on Bellalin should instead open the Bellalin panel. That panel should hold one tile per sheet, and each tile should open the Bellalin scene for that sheet alone, so the scene and its scan counts follow the sheet the user chose.

Right now the setup gives the FreeSheetPanel's Bellalin object both a BellalinUIModule and an ImageTargetElement. That element lists all four Bellalin targets and points at the Bellalin scene. The module already names its screen as the BellalinPanel, though, so the tile is doing two jobs: opening a panel and acting as a combined image target. The tests call the handler on that one object, and the scene ends up counting the first listed sheet. I want the Bellalin tile to keep only its module and play button, and I want the sheet choice moved into the panel.

I could keep one element and reorder its array, but that still ties a single click to four sheets. Instead I'll loop over the four sheet enum values and build one tile under Canvas/BellalinPanel for each. I get the tile name by dropping the "Bellalin" prefix from the enum name and adding "Sheet". Each tile gets an Image, a Button and an ImageTargetElement whose imageTarget holds just that sheet, with the same scene, UI module and bundle as before. The button's onClick has to be wired to OnClickBellalinBtn here, because nothing else connects it in this setup. The lambda captures the foreach variable, which is fine per iteration in current C#.

The tests that drive the old object need to switch to a sheet tile, such as the Cricketer one. A test should pin down that opening the Doctor tile and scanning the Doctor sheet records the scan in that sheet's slot of the scanned-sheets array, not the first slot. The acting character should be the Doctor. An unregistered user opening a sheet tile should still get the registration form.